When a project is created from an app package, for example the blank app package used by New App, it can come out missing project documents that a freshly constructed project always has, such as its navigation. Because the package's app predates those document types, the created project is incomplete, and parts of the modeler that expect those documents have nothing to work with. Creating a project from a package should give the same complete set of project documents as a new project, so created apps behave the same however they were made.

Today InitProject in ProjectCreator applies the language through projectLanguageInitializer and then goes on to build the file layout. It never looks at which project documents the project actually holds. A project built from an app package keeps whatever documents the package carried, so any project document type registered after the package was made is simply absent. A new Project() gets one document of each registered type, and I want created projects to match that.

I'll inject the DocumentTypeRegistry into ProjectCreator's constructor. In InitProject, before the language is applied, I loop over its ProjectDocumentTypes and skip any type where some document in project.ProjectDocuments already passes t.Type.IsInstanceOfType. For each remaining type I call CreateDocument(project) and add the result. I check with IsInstanceOfType rather than exact type equality so that a subclass of a type already present counts as satisfying it and doesn't get duplicated. I add the documents before the language step so the new ones are included when the language is applied and when the file layout is laid out. Some missing pieces are settings parts rather than documents, and those go through one-time conversions instead. That is why the web UI and integration conversion providers each gain a conversion that adds their settings part.

The constructor signature changes, so any manual construction or test setup of ProjectCreator needs updating. DI probably resolves it automatically, but I should confirm the registry is registered as a service. A test should create a project from a package that lacks a registered project document type and check that exactly one document of that type appears. It should also check that a project already holding every type gets no duplicates.